Several POS forms read the session, firm and running date out of the owner window's title, each with the same few lines of parsing. The local names there are meaningless or misleading, like `dll`, `lohit`, `fff` and `mtool`, and they differ from form to form. That makes the shared logic hard to read and to check. Give them clear, consistent names without changing behaviour.

In this form's load code, the owner's title is held in `dll`. The text after the "--" marker is held in a local called `session`, which shadows the sense of `this.session`. The firm regex sits in a string named `lohit`. None of these say what they hold. The parsing itself is simple. `IndexOf("--") + 1` keeps one dash, and if "--" is missing it falls back to 0 and scans the whole title. The first digits-dash-digits run becomes the session. The lazy group between "->" and "-@-", trimmed, becomes the firm. The first d/d/d run is parsed as "d/M/yyyy" into both date pickers.

I only rename here: `ownerText` for the title, `afterDash` for the slice, `pattern` for the firm regex. I use the same names in the sibling forms that repeat this parsing, except that one keeps `sPattern` for the firm regex, and `parentText` where the source is `MdiParent.Text`. Pulling the parsing into a shared helper would remove the copies, but it touches more and risks behaviour drift. A consistent rename is the smaller step for now. The regexes, the Substring offset, the ParseExact format and the assignment order all stay as they are. So the no-"--" fallback, the empty-match cases and the ParseExact throw on a missing date behave exactly as before. A test would feed titles such as "x -> Shop-@- 1/2/2024 --23-24", plus ones without the markers, and check that session, firm and the picker dates are unchanged.